The take-activity form's height is miscalculated when the automation request button is present. The code adds the cancel button's height a second time instead of the automation button's height. The layout should account for the button actually placed, so the form sizes correctly.

Right now, after configuring requestAutomationRuleButton (setting ControlLayout to 2 and CausesValidation to false), the code adds cancelButton.Height to totalHeight. The comment above that line admits this adds the cancel button's height again rather than the automation request button's. When the two buttons have the same height this goes unnoticed. When they differ, the computed total is wrong and the form ends up too short or too tall, which can clip controls or leave slack.

The fix is to add requestAutomationRuleButton.Height and reword the comment so it describes what the line now does. I'm not adding a constant or restructuring the height accumulation, because the rest of the block already sums per-control heights, and this line should follow the same pattern. A test should build the form with the automation button shown and check that totalHeight includes that button's own height. It should give the two buttons different heights so the test actually tells them apart.